The cached activation factories for static WinRT members can hand back a factory belonging to the wrong COM context when several threads in different apartments call them at the same moment. The getter checks that the cached factory is usable in the caller's context. It then reads the shared field again to return it, and another thread may have replaced it in between. Each getter should return exactly the factory it checked, or a freshly fetched one. This should hold in this file and in every other file that uses the same caching pattern.

Each static-member property here, such as the one for IChatMessageManager2Statics, IChatMessageManagerStatic or IChatMessageManagerStatics3, is a single conditional expression over a shared backing field. It reads the field to test for null, reads it again to call IsInCurrentContext, and if both pass, reads it a third time to return it. Otherwise it calls ActivationFactory.Get with the class name and interface IID, stores the result in the field, and returns the value of that assignment. The doc comments call the field a cache reused only within its own context, with "last write wins" being harmless.

"Last write wins" is only harmless if the reader returns what it validated. With three separate reads, a thread in one apartment can pass the context check on its own factory. A thread in another apartment can then overwrite the field with its factory, and the first thread returns that one. It then calls RegisterTransportAsync or GetTransportsAsync through a reference from a foreign context, which is exactly what the context check exists to prevent. The same window exists between the null test and the IsInCurrentContext call. Whether anything ever writes null back is worth a look, but the fix covers it either way.

The fix is to read the field once into a local and do the test and the return against that local. I want to keep the members expression-bodied. These files share one mechanical shape, and rewriting them as block bodies would make them diverge from each other and from whatever emits them. A pattern with `is var cachedFactory` takes the snapshot inside the expression, so the rest of the condition works only on the local. The fallback branch stays as it is: it assigns the freshly fetched factory to the field and yields the assignment's value, which is the new factory, not a re-read of the field. I considered a lock or an interlocked compare-exchange, but this code does not need one. Two threads fetching at once and overwriting each other is acceptable. The only requirement is that each caller gets a factory valid for its own context.

The same rewrite is needed in every member with this pattern. That includes the holographic keyboard override, payment address, power manager, VPN route, casting device and MIDI message factories, plus further files. I keep each file's existing spelling: parentheses where they are already present, and `!= null` in the power manager getter rather than `is not null`. Since the pattern recurs so uniformly, there is probably a template that produces it. That should be updated too, or the race will return on regeneration.

Edge cases: on the first call the local is null, the condition fails, and a fetch happens as before. On a call from a new context, the local is non-null but fails IsInCurrentContext, so it refetches and replaces the field. Behaviour in a single thread is unchanged. The name cachedFactory is local to each expression-bodied property, so reusing it across properties does not collide.

A deterministic race test is hard. A useful test runs STA and MTA threads hammering one of these statics in a loop. It should assert that every reference a thread gets back reports IsInCurrentContext as true on that thread. A simpler test should confirm that a context switch still triggers a refetch and that repeated calls in one context return the same instance.